Running the host with `--editor-example LEVEL DIR` and a bad level or folder currently ends in an unhandled exception instead of a clean refusal. An argument problem found while running the editor example should be reported the way a malformed command line is: the error message, the usage text, and exit code 2.

Also, when `--editor-example` is given a level but no folder, the error should name the missing DIR. Today it names whatever argument came before.

Right now Main catches exceptions from option parsing, prints the message plus the usage line, and returns 2. Once parsing succeeds, it calls EditorExample.Run with no guard. An ArgumentException raised inside Run, probably from an unknown level or an unusable folder, escapes as a crash with no usage hint. I am moving the print-and-return-2 sequence into a small helper, Refuse. The parse-failure handler then calls Refuse, and so does a new catch around EditorExample.Run. I catch only ArgumentException there. That way real failures inside the editor still surface as crashes and are not disguised as usage mistakes. A successful run still returns 0.

Alongside this, the option parser's Value helper gains an optional name for its "needs a value" message. When DIR is missing, the message then reads "--editor-example's DIR needs a value" and not the level number that came before it. Tests should check both cases: a missing DIR gives that message and exit 2, and an invalid editor level gives exit 2 with the usage text, not a thrown exception.